When an approval task's options are saved, a form that was picked under the older FormToShow setting is lost, because saving only carries FormsToShow forward. Such tasks then no longer show the form the designer picked. Separately, reading the chosen approval value fails with an error row whenever one configuration row has no Approval cell. Saving should keep the older form choice under FormsToShow, and rows lacking an Approval cell should simply be passed over.

SaveOptions builds the stored options from GetConfigVal, and for forms it reads only FormsToShow. A task configured before the rename keeps its choice under FormToShow, so saving writes an empty forms value and the old one is dropped. I use FormsToShow when it holds a non-empty string and otherwise fall back to FormToShow, so the value is written under the key that the newer code, probably GetAdvancedSettings, reads. I check for empty as well as null, since an empty FormsToShow should not hide a real legacy value. AllowEmail and RequireComments keep their "No" defaults. A test should write only FormToShow into a task's config, run LoadOptions, UpdateOptions and SaveOptions, and then check that the FormsToShow attribute holds that form's SID.

In the Guid lookup loop, each row's cell at the Approval column index is indexed straight away. If a row has no cell there, that cell is null and dereferencing it throws; the surrounding catch then turns the whole lookup into an error row, even though a later row might match. A null-conditional on the first access makes the comparison with "Approval" false. Because the && short-circuits, the [1] access is never reached, and the row is skipped. I deliberately leave the missing-column case alone: when no column is named Approval, index stays -1, the lookup still throws, and the catch still reports it as an error.